When the latest submission's region and version have no matching regional package, the check for whether region selection is enabled crashes with a null reference error. It should not crash. It should simply report that region selection is not enabled, so callers can continue.

Today the method takes the latest submission's Region and RegionVersion and asks GetClientMEFPackageFunc() for the matching package through FindRegionMefPackage. It then casts the result with `as` to IClientMefPackage and immediately dereferences EctdRegionDtd to call EnableSelectRegion. If no package is registered for that region and version, the result is null. The same happens if the package found does not implement IClientMefPackage, because the `as` cast then also yields null. In both cases the call throws a NullReferenceException, which probably surfaces as a server error instead of a usable answer.

My fix is to keep the cast in a local and return true only when it is non-null and EnableSelectRegion returns true. I treat a missing package as false rather than throwing, because the method answers a yes/no question. A region with no package cannot offer selection anyway. I am not guarding EctdRegionDtd itself. Whether that property can be null on a real package still needs a look.

A test should pin down three cases. An unknown region or version should return false without throwing. A package of the wrong type should also return false. A valid package should still return exactly what EnableSelectRegion returns.